The Ki stance messages read "You are under meditation" and "no longer under meditation", which is awkward English. The player-facing text should say the player "are meditating" and is "no longer meditating". The stance test should check the new wording so the old phrasing cannot come back.

The test CancellingAStanceEndsItOnTheNextTurn enters with 12, runs "abi 1 0", presses Ability2, and checks the screen log for "under meditation". It also checks that a KiStanceEffect is attached to the player. It then presses ExitAiming and Rest and expects "no longer under meditation" and no KiStanceEffect left. The phrasing is stilted, so I want the stance start text to contain "are meditating" and the end text to contain "no longer meditating". The strings live with the stance's messages somewhere else in the project, and I still need to find them and update them together.

In the test I keep the same substring checks, because those pin the wording without tying the test to the exact full sentence. One edge case: "are meditating" is not a substring of "no longer meditating", so the two assertions stay distinct. The component checks stay as they are, since the behaviour does not change.